After a restart, GalvaZa abandons a saved download job and starts a fresh one, so stale jobs pile up in the BITS queue. A failed job start can also leave a job behind, and progress reads slightly low with several files.

When resuming, the code decides whether to begin a new BITS download by looking at task.Item.Status. That is the work item's status, not the update file's. So an update file that is already Loading with a saved job gets a second download, and its old job is orphaned. The check has to use task.Item.UpdateFile.Status, which the same branch sets to Loading. Separately, if BeginDownload fails after the job object exists, both catch blocks only clear jobId before rethrowing. They should cancel the job when job is non-null so nothing stays queued.

The progress code computes 100 / files.Count as an integer. With three files this truncates to 33, so the figure comes out low. A double literal fixes it. Tests should check two things. First, one file at half done gives 50, and three files at half done give 17. Second, if a resource's job is cancelled between runs, /restart still installs the update and leaves the job folder empty.